Several loops that walk arrays of scene objects first copy the array reference into a second, redundantly named local (array2, or array shadowing effects) and then index through that copy. The extra alias adds noise and makes it unclear which array is being iterated. The loops should index the original array directly, with identical behaviour.

In the two end-of-game branches, the code collects every ParticleSystem with FindObjectsOfType and casts the result to ParticleSystem[]. It then assigns that reference to another local, array2 in one branch and array in the other, before iterating. In the second branch, the local named array holds what effects already holds, which makes it read like a different collection. The alias is just a second reference to the same array, so dropping it and indexing array or effects directly changes nothing. The loop still destroys each object whose gameObject name contains "particle11". One edge case stays exactly as it is: if the "as" cast yields null, reading Length throws before and after alike. I keep that behaviour and do not add a null guard here.

The same pattern shows up elsewhere in the project. TreasureUnderwater hides its treasureSpawns through a spawns alias, and TestAll resets MissionController.mission_id through array2. I clean those up the same way, and other similar loops probably still need a look. A test only needs to confirm that objects named with "particle11" are still destroyed and that other objects survive.